When a comparison mode is selected in the table view (differences to the first dataset, differences to the last dataset, changes of dataset, differences to all datasets, or changes of table definition), the document's stored analysis options do not include that comparison option. The document copy reflects only the cleared state, so the comparison choice is lost from the document even though the temporary data source has it. The document's options should match the active comparison mode after a selection, so that anything reading the document sees the comparison the user actually picked.

Right now, when the comparison option changes, the method clears the comparison flags on rtAllPowerResult.TempDataSource.AnalysisOptions. It then fetches the star object for the current document through rtDocumentViewControl.GetStarObjectForDocument(). If that object is not null, it writes a ProtobufHelper.Clone of the temp options into LanravanObj.DataSource.AnalysisOptions. The comment explains the timing: the copy is taken after the clearing and before any new option is added. After that, each branch adds its own EPLanravanDataOption to the temp DataOptions and starts a recalculation or writes history. The document object is never updated again.

That timing is the cause of the problem. Since the copy is a clone and not a shared reference, anything added to the temp options afterwards stays out of the document. The document always ends up holding the options with no comparison flag, whichever branch runs. Only the temp data source knows about DifferencesToFirstDataset, DifferencesToLastDataset, ChangesOfDataset, DifferencesToAllDataSets or ChangesOfTableDefinition.

The simplest fix that fits the code is to clone again in each branch that adds a comparison option, right after the Add call, under the same null check on lcstarobjForCurrentDocument. I will keep the early copy. It still covers the path where no comparison option gets added, and in that case the cleared state is exactly what the document should hold. One alternative is to move the single copy to the end of the method. But the branches await StartRecalc and then handle history in different ways, so a copy at the end would run only after the recalculation. The table-definition branch also goes on to change ComparisonElements. Placing the copy directly after each Add keeps the document in step before StartRecalc is called. Sharing the reference instead of cloning would tie the document to the temp object's later changes, which the code clearly avoids, so I keep using Clone.

Edge cases are limited. If there is no star object for the document, the existing else path handles it, and the new copies are skipped by the null check. In the changes-of-dataset branch, doRecalc is passed straight through to StartRecalc. In the all-datasets and table-definition branches, doRecalc being false skips the recalculation. In every one of these branches the document copy happens before that point, so it does not depend on doRecalc or setHistory. In the table-definition branch, the copy is taken before pmSavedComparisonElements is applied. That is fine because only AnalysisOptions is copied, not ComparisonElements.

The comment by the early copy needs rewording. It should say the copy happens after clearing, and that branches which add a comparison option copy the options again. Nothing else in the file should need to change. Code that reads LanravanObj.DataSource.AnalysisOptions probably expects the comparison flag to be present now, and that is worth a quick check.

A test should select each of the five comparison modes on a document that has a star object. It should then assert that the document's AnalysisOptions.DataOptions contain exactly that option and no leftover option from a previous selection. It should also check that the document's options are a separate instance from the temp options. Finally, it should cover the case where no star object exists, to confirm nothing throws.